Two multiplayer level display problems need fixing. The start countdown animation does not line up with the real time left before the race starts: when it is shown late, it jumps to the wrong frame or past the end. The small event cameras that pop up on the left or right side can land on top of one another, and their notification windows then point at the wrong spot. Each new mini camera should take a free position, and its notification should match that position.

When the countdown is shown, I call anim.Play("Action", -1, t) with t set to 3 minus the seconds left until StartRunningTime, so t is elapsed seconds from 0 up to 3. Animator.Play expects a normalized time, where 1 is the end of the clip, so any t past 1 starts the clip at or beyond its end. Dividing by 3 maps the three-second window onto 0 to 1. That probably assumes the "Action" clip is meant to cover those three seconds; the clip length is worth confirming.

For mini cameras, the position comes from pos[camerasDictionary.Count - 1]. A count does not say which slots are taken. Each camera lives for 3 seconds, so cameras leave in the order they arrived, yet an index based on the count can match a position a live camera already holds. Rather than tracking slots in a separate structure, I'll work out the first entry in pos whose x and y no camera in camerasDictionary uses in its rect. I'll do that before the new camera is created. The exact float comparison is fine because each rect is built from those same pos values. ShowNotifyWindow must use the same slot so the notice sits next to its camera.

Some edge cases still need a look. If every slot is taken, FindIndex gives -1 and pos[-1] throws. If the dictionary keeps entries for cameras that Destroy has already removed, GetComponent on those entries will misbehave. The ContainsKey(target.ID) branch may also count the old camera's slot as taken. Tests should cover cameras expiring out of order, reuse of a freed slot, and the countdown starting halfway through.